The destination-name escaping routine names its loop index `ix3`, though there is no `ix1` or `ix2` anywhere near it. Readers waste time looking for the missing counterparts or wondering whether something was lost. The index should have a plain, self-explanatory name so the routine is easier to read and maintain. The escaping behaviour for destination names must stay exactly as it is.

The routine does nothing if the destination name is null. Otherwise it makes two passes with one shared index. The first pass finds each backslash. It looks at the next character, using '\uFFFF' when the backslash is last. If that character is not another backslash, it inserts an extra backslash. Either way it then moves the index forward by 2. The second pass resets the index to 0 and finds each '?'. It inserts a backslash wherever CharIsEscaped reports that the '?' is not escaped, then moves forward by 1. Both passes reuse `ix3`, and the suffix means nothing here, so I'm renaming it to `ix` everywhere it appears.

This is only a rename. Every comparison, bound, substring call and increment stays exactly as it is, and nothing outside this block needs to change. I'm not touching the escaping logic in the same edit, so any question about behaviour stays separate. A test should confirm the output is unchanged for these inputs: a lone backslash, an already doubled backslash, a trailing backslash, a bare '?', an already escaped '?', and null.